Changing the slide number colour in the numbering dialog does not reliably recolour the existing numbers. A number shape that has no height tag stops the scan of its slide, so later shapes on that slide keep the old colour. The numbers also do not get the new colour itself. Every number in the old colour should take the new one, and numbers in other colours should stay as they are.

RecolorSlideNumbers walks every shape on every slide. For each number shape whose font colour equals lPreviousColor, it calls NumberParms.ApplyParams. When a number shape has an empty TAG_TEXTBOX_HEIGHT tag, the loop does Exit For, which abandons the rest of that slide. Newly created number shapes probably never receive that tag, so the early exit is easy to hit. Separately, NumberParms.FontColor is never set to lCurrentTextboxColor before ApplyParams runs, so the recolour depends on whatever the caller left in NumberParms. The old test worked around this by setting FontColor by hand.

I'll make the missing-height case skip only that one shape with Continue For. Before applying, I'll assign the current colour to FontColor. I still need to check whether a shape without the height tag should be recoloured at all. I'll also check that the shape-creation code writes the height tag, and that the dialog runs ApplySlideNumberFormat before recolouring so ApplyParams carries the dialog's font. Tests should show that matching numbers on several slides turn red, that a number with a different colour (&H123456) keeps it, and that the dialog's renumber action both recolours and keeps the font size.